Right now the five gem vertices of a totem consecration can be charged in any order, so the spirit journey reveals nothing the rite actually needs. Each totem type should have a fixed vertex order for each world. Journey stages should reveal that order bit by bit, and the rite should refuse any other order, so that finishing a journey matters.

The manager's constructor only seeds SpiritJourneyDefinitionFactory from sapi.World.Seed and then logs. Nothing per world records an activation order for each totem, so the consecration host and the journey packet have nothing to check against or reveal. I am adding a Sequences registry property to the manager. It is seeded from the same world seed, each entry of SpiritJourneyDefinitionFactory.TotemTypes is registered in it, and it is resolved once at construction. That way the order stays stable across restarts, the way the journey definitions do, and every consumer reads it from one place. I prefer this to each host making its own order, because then the scroll and the rite could disagree.

Other code has to change as well. The journey packet reveals one vertex per completed stage, and all of them once the journey is complete. TotemConsecrationHost checks each charge against the order (vertices are numbered from 1) and discharges every vertex on a mistake, which needs a Discharge method on the vertex block entity. The tests should check that the scroll shows the full order after the journey and that a wrong first vertex is refused. They should also check that recharging in the right order still seals the rite, and the existing consecration test has to follow the order.